The recommendation trigger agent misbehaves in several ways. If the server is unreachable at start, Start fails outright instead of waiting, and the retry delays it does use are wrong. A rule reload can expose a half-built set of rules and variables to incoming events. Execution-order de-duplication can wrongly skip unrelated entities. Expressions ending in `$` or `{` can throw. Saved summary columns are pruned by a check that has nothing to do with them. Validation reports a valid Entity Identifier as missing from the input payload. All of these need fixing.

I start with the connection loop. Its comment says cancellation, not an exception, should end the wait. But `connection.StartAsync` sits outside any try, so a refused connection throws straight out of Start and the loop never retries. The delay is also wrong. `GetRetryDelay(++retries).Milliseconds` takes only the milliseconds component of the TimeSpan, not its total. A delay of exactly two seconds becomes zero, and no delay can ever reach a full second. I am wrapping StartAsync in its own try and swallowing the failure so the state check decides what happens next. I am also passing the TimeSpan itself to `Task.Delay`. A test should point the agent at a closed local port and assert that Start is still running after a second. It should then call Destroy and assert that Start returns promptly, which shows the stop token still ends the wait.

Next is the rule reload. Today it assigns `this.rules`, then replaces `this.variables` with an empty dictionary and `this.contextMaster` with an empty context, and then fills them in place. Receive reads these fields, so a batch arriving mid-reload can pair new rules with missing variables or an incomplete context. I am building all three in locals and assigning them together at the end of the try. That is simpler than adding a lock, and Receive already copes with `this.rules` being null. If an exception hits partway through, the old set stays in place, which is better than leaving a partial one.

The execution-order de-duplication in RunRule keys a `HashSet<int>` on `entityId.GetHashCode() + rule.recommendationId.GetHashCode()`. Adding two hash codes collides easily. Two different entity and recommendation pairs can produce the same sum, and then a later rule silently skips a real alert. I am changing the key to the pair itself, a `(string, long?)` tuple. Both the batch-level set in Receive and the RunRule signature have to change with it. Tuple equality compares the actual values, so only a true repeat of the pair is skipped.

In the expression scanner, both inner branches advance `i` and then index `expression[i]` without checking the length. A trailing marker at the end of the string throws IndexOutOfRange. Adding `i < expression.Length` before each read lets the scan end cleanly. I still need to check that the code after these branches handles an unset nameStart or nameEnd sensibly when the text is cut short.

The summary column pruning currently runs only when the options lack something equal to `EntityIdAttribute.Value`. That condition is unrelated to the saved columns, so stale columns can survive and valid configurations get rewritten for no reason. The intended condition is whether any saved column is missing from the current options. Only in that case should the value be filtered down to the known output attributes.

Finally, validation checks the Entity Identifier against `GetOutputAttributes(InputEndpoint, parameters)`. That is the agent's own view of its input, and it probably does not list the upstream fields the identifier is picked from. The error text itself talks about the input payload. Checking against `GetParentOutputs()` matches that message and matches where the option list comes from, so a valid choice stops being reported as an error.